File sync has three faults. First, when the cloud space check finds too little room for a file, the sync run stops on the spot. The records already finished in that batch never get their completion handling, and the records still pending are dropped for that run. Second, the patient lookup fails when the cloud relation map has no entry for the table. Third, the sync record list is used before it is null-checked. Space shortage should leave finished work saved and the rest queued for a later retry, without using up a retry attempt.

Today, inside the batched file upload loop, the method returns straight away when `surplusData` is null or its `Surplus` is smaller than `syncData.FileSize`. The comment says the finally block still releases the lock. But the return also skips the rest of the batch body, including the completion region that clears `FileSyncCompletionCallBackList`, so records that did upload in that batch probably never get written back. Every record after the failing one is simply lost for the run.

I want to break out of the inner loop instead, keep a reference to the record that hit the shortage, and let the batch finish its write-back as normal. After that region runs, I take every record from the shortage record onward in `currSyncRecords` with `SkipWhile`. I remove those from `BackgroundSyncFileCache` by Id, enqueue them back onto `WaitSyncQueue`, and break out of the batch loop. Before storing the record I decrement `TrySyncNumber` on it. My guess is that the attempt count went up earlier in the loop, and a space shortage should not use up a retry. Only the shortage record is decremented, so whether the later records were counted too still needs a look.

Returning but enqueueing first looks simpler, but it would still skip the completion handling. Breaking out keeps one path through that region. `SkipWhile` compares by reference, which is fine because the stored record is an element of `currSyncRecords`. Edge cases: if the shortage hits the first record of a batch, earlier batches are already done and nothing in this batch has finished. If it hits the last record, only that record is requeued.

Two smaller fixes ride along. First, `allSyncTableNames` is built from `allSyncRecords` before the null check, so I move it after the check. Even though `Select` is lazy, calling it on a null list throws straight away. Second, the cloud patient relation lookup indexes `cloudBusinessPatientRelation[tableName]` after only checking `Count() > 0`. That throws when the table key is missing, so I use `TryGetValue` on the table name and then deserialize the result. Tests should check three things. A shortage mid-batch still writes back the completed records and puts the rest, starting at the failing one, back into the wait queue and out of the background cache. The failing record's try count is unchanged overall. A relation map that lacks the table falls back to the local lookup.